When the CLI application runner starts a command, the start method returns right away without waiting for the process to actually launch. Callers can continue before ProcessId is set, and a failure to launch goes unnoticed because it is never surfaced to the caller. Starting should complete only once the process has really started, or should fail with the launch error.

Right now StartAndObserveAsync builds the Observe(...).ForEachAsync(...) pipeline and then drops the resulting task. The method is marked async but awaits nothing, so it finishes as soon as subscription begins. The StartedCommandEvent that assigns ProcessId arrives later, so anything that reads ProcessId after awaiting start can see a stale or empty value. If the observable faults, for example because the executable can't be launched, the exception stays on a task nobody observes.

I don't want to await the ForEachAsync task itself, because that only completes when the process exits, and this runner has to keep streaming output. Instead I'll create a TaskCompletionSource, set it from the StartedCommandEvent branch, and await it. Its continuations run asynchronously so the event loop isn't blocked. A continuation on the observe task covers two cases. If the task faults, the source gets its inner exceptions, so a launch failure reaches the caller. If the task ends in any other way, including cancellation through _runCancellationTokenSource, the source is set to a result so the await can't hang. Using TrySet* keeps a late completion harmless once the source has already been set. A test should pin down that ProcessId is set when start returns and that a missing executable makes the start throw.